There is no automated check that holding a menu button shows its hint and releasing it hides the hint again. There is also none that the academy shows its flag once it is ready. Both are player-visible behaviours of the main screen, and a regression in either would go unnoticed. A test should confirm that the hint comes and goes with press and release, and that the ready academy carries its flag.

The test class already drives the game through `_program`, using `WaitFor`, `Run` and `Screen`, and reads state via `Get<ScriptProxy>()`. Nothing in it exercises a press-and-hold on a UI element. The XP icon is the button whose hint I want to check. I find it by walking every root from `UnityEngine.Host.Roots()` recursively for a transform named "XpIcon". I would rather do that than rely on a fixed path that might change. I then send a left-button `PointerEventData` built on `EventSystem.current` straight to each `IPointerDownHandler` on that object. That tests the hint logic without depending on a simulated input device. This needs the UnityEngine and UnityEngine.EventSystems usings.

The assertions are on the screen dump text. After pointer-down, `WaitFor("Hint1", 2)` must include "window RootUI/hint/Hint1(Clone)". After I call `IPointerUpHandler`, I run "wait 0.5" to give the hide time to play out. The screen must then no longer contain "Hint1". In the same screen I assert "button WorldLayer/academy/StandartFlag(Clone)/Btn", so the flag check comes for free on a state where the academy should already be ready. If the icon is missing, `icon` stays null and the test fails with a null reference. That is acceptable, but a dedicated assertion would probably make such a failure clearer.